When I open a dictation that has no instruction comment for editing, the instruction comment button and menu item do nothing, and the command is greyed out. So I can never record a first instruction comment on an existing dictation. While editing, switching into comment mode should work even if no comment exists yet, so that one can be recorded and saved with the dictation.

Today DictationInstructionCommentMode only calls ChangeInstructionCommentPlay when player.HasInstructionComment() is true. DictationInstructionCheck, which enables the command, applies the same test alongside Opened. A dictation without a comment therefore cannot enter comment mode at all, and recording a new comment is impossible. The guard asks "does a comment exist?" when the real question is "may the player switch modes right now?". While editing, the answer should be yes even with no comment. When only playing, a missing comment should probably still block the switch. The player is the right place to decide this, so both the action and its check should call player.IsExecuteChangeInstructionCommentPlay(). If that method doesn't exist yet it has to be written, and it should keep returning false for a dictation with no comment that isn't being edited.

Both call sites have to change together, or the menu enable state and the action will disagree. DictationInstructionCheck keeps its Opened guard. A test should open a comment-less dictation for editing, switch to comment mode, record about two seconds and close. After a restart it should confirm that the main part keeps its length and that the comment duration falls in the expected range. It should also check that no separate comment file is listed in the folder.